Loading shared variables from a saved string brings back whatever types the string names, not just the variable engine's own. We want it to restore only the engine's types, the list of variables, and plain values. A string that names any other type, such as a System.Version stored in a variable, should fail with a SerializationException rather than load.

The load path decodes the Base64 string and hands the stream to a BinaryFormatter that has no binder. It then casts the result to List<VariableProperties>. The formatter resolves every type the stream names, so any type reachable from the stream gets built before the cast ever runs. Checking the result afterwards would be too late, because the objects already exist by then. Deciding per type name during binding is the right place. So I'll give the formatter a SerializationBinder whose BindToType resolves the name with Type.GetType. It will allow List<VariableProperties> itself, which has to be named explicitly because the generic list lives outside the engine's assembly. It will also allow anything in the VariableEngine assembly, primitives, and string. Everything else throws SerializationException.

There are a few edge cases. For arrays, I check the element type. A name that doesn't resolve gives null and is refused. One thing still needs a look: whether the engine's own types serialize framework values that are neither primitive nor string, such as DateTime or decimal. If they do, those values would now be refused. The test should set a workflow-scope variable to a System.Version, save the shared variables to a string, and assert that loading that string throws SerializationException.